The list of display and behaviour markers for areas and buttons is missing several markers that the interface needs to express. For example, it cannot say that an area shows as an expander, has a frame, uses a given background or has a thin header line. For buttons, it cannot say that a click triggers no refresh or that the file is stored through a save dialog. Configurations that need these markers cannot be represented today. Each marker must be available as its own independent, combinable value.

The enum in SYRIVO.Net.DM.Schnittstelle is a bit-flag set. Each marker is a single power of two, and the last real member is NurKopierbar at 2251799813685248 (2^51). After it comes a region of alternative names, such as IstAktualisiert = Aktualisiert. The markers I need have no member yet, so nothing can carry them. They cover reducing a Beratung to one line, expander and standard-expander areas, a trivial default-off button scenario, background 5, a thin header line, the LV-Rendite expander, loading a caption, a frame, a save-as dialog and blocking updates. They are distinct behaviours, so aliases of existing values would be wrong.

I give them the next free bits in order, 2^52 through 2^62, so that none overlaps an existing member. I insert them before the alias region, keeping that region reserved for alternative names. A separate enum would be tidier for the remaining headroom, but the rest of the code probably stores all markers in one combined field, and splitting would ripple through every consumer. Headroom is the edge case. After 2^62 only bit 63 remains, and whether it is usable depends on the enum's underlying type, which I still need to check. I keep the unusual names such as UPDATE_BLOCKIEREN, LV_RENDITE and GrundNormalAusgeschaltet_SzenarioTrivial exactly as written, because they probably have to match names used elsewhere.

The code that renders areas and handles buttons has to act on these markers. Any name-based parsing of markers needs to recognise them too. Tests should confirm that each new value is a single bit and that it does not collide with any other member. They should also confirm that the values combine and round-trip through parsing by name.